The screen-pairing window shows each address as "host : port", with spaces around the colon, so it cannot be typed or pasted as shown. It should read "host:port". Also, when pairing is unavailable and the window clears its QR image, the old image should be released instead of kept in memory.

In the refresh method of ScreenPairWindow, the address list is built from _vm.ScreenAddresses with the interpolation "{a} : {_vm.ScreensPort}". The spaces on both sides of the colon break any attempt to copy the line into a browser. The fix is to drop them, giving the standard "{a}:{_vm.ScreensPort}" form.

There is a second problem in the same method. The normal path already disposes the previous bitmap (if _qr.Source is IDisposable) before replacing it. The early-return branch, taken when phones and tablets are not allowed to connect, just sets _qr.Source to null. Any bitmap shown before is then left undisposed. I'll apply the same IDisposable check and dispose there before nulling. Toggling the setting off and on again is the edge case: each refresh must release exactly the image it replaces and never dispose a null. A test should check that the address text has no spaces around the colon, and that after switching to the disabled state the earlier image is disposed and Source is null.